The persister for ELMEVIO_VendPackingSlipTransEntity is hard to read where it maps data sources into the entity. The category branch casts the category buffer to Common twice even though no cast is needed. The PCClass buffer and the publisher-scope flag carry opaque names. The flag's name, `_ManagedSessionStateInSecure`, even suggests something it does not track. The mapping-to-data-source side already uses clearer naming, so the two directions read differently. I want this code to read plainly and consistently with that side, and its runtime behaviour must stay exactly as it is.

On the path from data source into the entity, the code first maps the category through mapFromDataSourceExtensions. It then checks whether `_ecoResCategory.GetConcreteTable()` is a PCClass. If so, it fetches the concrete table again with `as PCClass` into a local called `_pCClass`. That local falls back to a new PCClass with SetNullCursor if it is null, and it goes through the extension mapping a second time. Both GetConcreteTable calls cast `_ecoResCategory` to `Microsoft.Dynamics.Ax.Xpp.Common` first. In doMapDataSourceToEntity, a bool `_ManagedSessionStateInSecure` holds the result of EnterPublisherScope. The finally block uses it to decide whether to call LeavePublisherScope.

None of this is wrong, but it reads poorly. The explicit cast to Common adds noise. The category buffer is probably already a Common-derived type, so the call should resolve to the same method without it. The underscore-prefixed `_pCClass` looks like a field or parameter rather than a local. The flag name hides its only meaning, which is whether the publisher scope was actually entered. The reverse direction, in the mapping-to-data-source code, already works with a local named `pcClass`. There it is also dropping its redundant `_pCClass` alias, passing `pcClass` straight to mapToDataSourceExtensions and calling trackFieldExternallySet on `pcClass.GetConcreteTable()`. I want both directions to use the same vocabulary.

I am keeping this to renaming and removing the casts. I am not restructuring the branch. One option the code invites is collapsing the `is` check and the `as` cast into a single pattern match. Another is deleting the null fallback, which the existing comment already calls unreachable in practice. I am leaving both as they are. The comment explains that the fallback leaves a null-cursor buffer rather than a null reference, and changing that is a behavioural decision, not a readability one. The double GetConcreteTable call also stays, so the number and order of calls do not change. The new flag name, `publisherScopeEntered`, says exactly what the finally block relies on.

The risky point is dropping the cast to Common. If the category type, or something between it and Common, declares its own GetConcreteTable that hides the base one, the call without the cast could bind differently. I still need to confirm that no such member exists before relying on the two being equivalent. The rest is local renames with no capture or shadowing concerns inside these blocks. Everything else in the method keeps its current form: the trace enter and exit calls, the EnterPublisherScope and LeavePublisherScope arguments, the switch over `_dataSourceCtx.id()`, and the ordering comments about base-table extensions running before subtype extensions. I should also update the references to the flag in the finally block so the method still compiles.

Alongside this, the mapping-to-data-source side drops its alias and uses `pcClass` directly, keeping the PC configuration-key check around the extension call. Beyond these two places, I should search the class for any other leftover `_pCClass` or `_ManagedSessionStateInSecure` references.

For tests, behaviour should pin down equivalence. For a category row whose concrete table is PCClass, the extension mapping should run for the base category and then for the PCClass buffer, with subtype extensions able to overwrite base values. For a plain category row, the mapping should run only once. The publisher scope should be left in finally only when entry succeeded, including when a mapping throws.